Several entities that point at Item or Location through a foreign key are registered as one-to-one relations. InventoriedItem links to Item by ItemId and to Location through DefaultReceiveLocationId and DefaultSellLocationId. The same holds for InventoryPool, ItemActivity, ItemCustomFieldValue and InventoryCustomListValue. In practice many of these rows share a single Item or Location, so the declared relation type is wrong. The ORM can then build joins and prefetches on a false cardinality assumption. These relations should be declared as many-to-one, and their documentation should say m:1 to match.

Today the InventoriedItem relation factory exposes three relation properties to Item and Location: ItemEntityUsingItemId, LocationEntityUsingDefaultReceiveLocationId and LocationEntityUsingDefaultSellLocationId. Each calls CreateRelation with RelationType.OneToOne. Each passes the PK field of the target first (ItemFields.RecordId or LocationFields.RecordId) and the FK field on InventoriedItem second, and sets the flag to false. The doc comments say "1:1". Each row carries one FK value, but nothing about these fields suggests uniqueness. Many inventoried items can share an Item, and many can share a default receive or sell Location. That makes each relation many-to-one from InventoriedItem's side.

The cause is simply that the relation type and its doc text are mislabeled. I'm not touching field pairs, the navigator names or the false flag. The existing comments explain why "LocationUsingDefaultReceive" and "LocationUsingDefaultSell" must stay distinct, since two joins go to Location and collapsing either name to "Location" would merge them. I keep those names and field pairings exactly as they are. Only the RelationType argument changes, to ManyToOne, and the summary text changes from "1:1" to "m:1".

I could try to make the fix in the code that consumes relations, such as special-casing these joins in fetch logic. That would leave the model lying about cardinality, and every other consumer would still see OneToOne. Correcting the declaration at the source is the right fix. The same mislabel appears in the sibling relation classes: InventoryPool to Item and Location, ItemActivity to Item, ItemCustomFieldValue to Item, and InventoryCustomListValue to CustomListValue and Item. So I change them together to keep the model consistent. If only some were fixed, similar FKs would behave differently.

Edge cases: the two Location relations from InventoriedItem must remain separate joins with separate aliases after the type change. Swapping the type should not affect the field order inside the arrays, and I leave it alone. The opposite side of each relation probably needs a look too. Item and Location likely have their own relation classes declaring the reverse direction, and those should become OneToMany rather than OneToOne. Otherwise the two ends disagree. Any entity-level navigator properties or prefetch path definitions typed as a single related entity on the Item/Location side probably need checking as well, since a one-to-many end usually surfaces as a collection. I'll check generated entity classes and any inheritance or persistence info that caches relation types.

A test should assert that each of these relation properties reports RelationType.ManyToOne. It should also check the expected navigator name, for example "LocationUsingDefaultReceive" versus "LocationUsingDefaultSell", and that the start and end fields are unchanged. A data-level test could insert two InventoriedItem rows sharing the same Item and the same default Location. It would then fetch them with a prefetch of Item and of both Locations, and confirm both rows resolve their related entities without any uniqueness assumption breaking the fetch. A reverse fetch from Item should also return both rows.

Finally, the comments inside the getters still read correctly. They describe the receive/sell split and field pairing, not cardinality, so they can stay. The summary lines are the only prose that mentioned "1:1", and they now say "m:1".